When `parentisizeMore` is set on a Shooter, each shot spawns its bullet one level higher in the hierarchy than the shot before. Repeated firing eventually reaches the root and fails. Every bullet should spawn exactly one level above the spawn parent, however many times the shooter fires.

Right now `Shoot` overwrites the `newParent` field with `newParent.parent` on every call when `parentisizeMore` is true. That change sticks, so the first shot spawns one level up, the second two levels up, and so on. Once the chain reaches the root, `newParent` becomes null. After that, bullets go to the scene root, or the next `.parent` access throws. The doc comment even describes this creeping climb, but that is clearly not what someone setting the flag wants. The fix is to work out a local spawn parent on each call: `newParent.parent` when the flag is set, otherwise `newParent`. `Instantiate` then uses that value and the field is never touched.

I could instead climb once in `Awake`/`Start`. But then the field would hold the wrong object whenever something else reads or reassigns `newParent`. Computing it per call keeps the field meaning "the configured parent". If `newParent` has no parent, the bullet still lands at the root, which is acceptable. The doc comment needs updating too. A test should fire the shooter several times with the flag set and check that every bullet shares the same parent, one above `newParent`.